The "Rearrange Parameters" menu item in the modify manager does not let the user choose an order. It only switches parameter ordering on for every selected family, so nobody can say how the parameters should be arranged. Users need to see one family's parameters, reorder them by moving items up and down or by dragging, and then apply or cancel. Only an applied order should mark the family as ordered.

Right now `menuItemRearrangeParameter_Click` loops over `GetSelectedFamilies()` and sets `ParametersOrderEnabled = true` on each family. Then `FinishFamilyChanges` reports them as modified. No order is ever taken from the user, so the flag means nothing concrete. I want a WPF dialog that is built around a view model wrapping `family.FamilyParameters`. The window reports back through `ShowDialog()`. Apply closes it with true and Cancel with false. On true, I write the reordered `Parameter` objects back into `family.FamilyParameters` and set `ParametersOrdered` and `ParametersOrderedStatus = Ordered` along with the enabled flag.

A dialog per family would be tedious if many families are selected, so I limit it to the first selected family with `Take(1)`. On cancel I return before `FinishFamilyChanges`, so a dismissed dialog leaves the family untouched and produces no "modified" message. With nothing selected the loop does not run, and `FinishFamilyChanges` probably still runs with an empty list; that path needs a look.

A test should check three things. An applied reorder is written back in the new sequence. Cancel leaves the parameters and flags untouched. Only one family is affected when several are selected.